On Mono, clicking a row in the transport/shipment selection grid (frmSelTraEnv) does not select anything, and double-clicking a row does not accept it. Only text cells are involved, so the form is unusable there. Clicking and double-clicking should work on Mono as they already do on .NET.

Grid_CellContentClick currently handles Grid.CellContentClick. It reads the "Movimiento" cell of the current row into sTraEnv_Sel. Grid_CellContentDoubleClick handles Grid.CellContentDoubleClick and calls cmdAceptar_Click. On Mono, CellContentClick is raised only for button and check-box cells, and CellContentDoubleClick is never raised. On plain text cells neither handler runs, so a click does not update the selection and a double-click does nothing. The fix is to keep both method bodies and names and move the Handles clauses to Grid.CellClick and Grid.CellDoubleClick. These fire for any cell on both runtimes. I'm adding a short comment to each so nobody switches them back.

CellClick also fires on header clicks. The handler reads Grid.CurrentCell and not e.RowIndex, so it probably still picks up a valid row, but that needs a look. The existing comment says CellEnter also routes to this handler, and that path is unchanged. The other selection forms have the same pattern and get the same treatment. A test should check on Mono that clicking a text cell sets sTraEnv_Sel and that double-clicking accepts and closes the form.